The data server throws ElsterException with bare integer error codes such as 5, 6 and 7 when a parameter is missing, when the elsterData passed to AddTaxDataNet is not an IElsterTaxCase, or when a duplicate data case is found in the output basket. Nobody can tell from the code what those numbers mean, and they can drift from the documented codes. The throw sites should name their error codes symbolically. The numeric values that callers receive must stay the same.

Right now the throws pass literal integers to ElsterException. One is 6, raised when AddTaxDataNet gets elsterData that is not an IElsterTaxCase. Another is 7, raised in the duplex check when ExecGetStatus reports StatusIDs.Ready for the wage-tax certificate case, or Ready or Accepted for the ElsdatLsta case. The third is 5, raised when Initialize gets a null productInfo. A reader has to guess what each number means. I want every site to use the ErrorCode enum instead: InvalidParameter for the type mismatch, DuplexDataCase for both duplex throws, and MissingParameter for the null productInfo. Each value is cast to int so the ElsterException constructor stays as it is.

The cast keeps the contract intact only if those enum members really equal 6, 7 and 5. I need to check the ErrorCode definition, and add or fix the members if they are wrong, because callers and documentation probably key off the numbers. I considered a new overload that takes ErrorCode directly. I'm not doing that, because it widens the exception API for a change that only adds clarity. I should also search for any other literal codes passed to ElsterException so the cleanup is complete. A test should assert the numeric Code on each path: non-tax-case input gives 6, each duplex status gives 7, and null productInfo gives 5.